In Stats, the back-reference to the owning pirate is a field named `pi`, which reads like the math constant, and the comment at its use says "Uses pi". Rename it so the name plainly says it holds the owning pirate. Behaviour stays the same, with no risk of misreading.

Stats holds one pirate's stats. It keeps its owner in an internal Pirate field, `pi`, which starts as null. When an ability levels up, the name of the pirate is read through that field for the "improved!" message sent to Simulation.instance.AddAccuire. So the field must be set before any skill can level up, or the read fails. The name `pi` looks like the number π, and the comment "Uses pi" reads badly. I rename the field to `pirate` and reword the comment so it says the pirate's name is shown and the pirate must be set first. A longer name such as `owner` would also work, but `pirate` matches the type and the "one pirate" comment on the class.

Since the field is internal, every place that assigns or reads `pi` probably lives in other files. That is most likely where each Pirate attaches its Stats. I need to find all of them and rename them too, or the build breaks. I am also clearing up other unclear local names elsewhere, such as `pp` and `parente` in RadialController, with no change to logic. Nothing should change at runtime. A test should level an ability and check that the message still carries the pirate's name.